The UI test helper has two near-identical ways to run an action and auto-close its message boxes: one answers OK and one answers Yes. The Yes variant duplicates the timer and form-scanning loop and does not support the form handler the other one takes. We want a single helper where the caller picks the answer, so the two cannot drift apart.

Today Ui.Run starts a timer that scans Application.OpenForms, records each visible MessageBoxForm's msgbox_text, sets its DialogResult to OK and closes it, and hands other forms to an optional onForm callback. Ui.RunYes repeats that timer almost line for line but answers Yes and has no onForm parameter, so a test that needs Yes answers cannot also handle other dialogs. I plan to give Run a third optional parameter, answer, defaulting to DialogResult.OK, and assign it in place of the hard-coded OK. Then I delete RunYes. Because the new parameter is optional and last, every existing Run(action) and Run(action, onForm) call keeps its current behaviour.

The callers of RunYes in this test file need updating. The export helper currently picks between RunYes and Run based on overwrite, and becomes a single Run call with a null onForm and either Yes or OK. The delete-row test passes Yes explicitly. Other files probably call RunYes as well and still need a look. The assertions stay as they are: they should still see the same recorded messages, and the confirmed delete should still leave the expected row in zqyk.